Four test fixtures (the start tests, the views tests, the modules tests and the email login test) each carry their own copy of the same Firebird set-up: read the server port, write a login session, create the database and role, load master data, add alice and log her in. The copies can drift apart, and one already has: the email test never reads the port. I want one shared set-up that every suite uses.

Each fixture currently does the same work. It takes RemoteServicePort from fbserver/firebird.conf beside the test binaries and sets DefaulFirebirdPort. It writes a LoginSession into App.DataDir, reloads it, and creates the database with FirebirdServerDataLayer, asserting that CreateDatabase succeeds. It then runs CreateGartarelRole and GrantAllTo("PIMEROROLE"), loads master data, adds alice with password "secret" and logs her in. Only the file name, the db user and the secondary user differ between copies. The email copy skips the port step, so it probably depends on the default port or on another fixture having set it first. I will move all of this into a static helper in a shared test-support namespace. It takes the database path and the db user and returns alice, because the start and modules fixtures need her OID to find the owner of their folders.

I will build the secondary user as dbUser plus "_sf". That changes the existing names, so "mod_sf" becomes "mod_test_sf", and the same happens for the other suites. I need to check that nothing depends on the old names. The helper uses App.DataDir, so callers still have to call SetDataDirManually before it. The start fixture has its own set-up for the directory and does not appear to call it. Every test project has to reference the new shared code, and xunit is needed there for the Assert. The existing suites, run as they are, are the test: they should pass unchanged, and the email login test should now also pass on the configured port.